In the WinUI app, the message dialog service fails whenever it tries to show a dialog. The `MessageDialog` has no owner window, so nothing appears. Dialogs shown through this service need to appear over the app's current window so users can see them and answer them.

`ShowMessageDialog` creates a `MessageDialog` from the title and message, then adds a command for each `MessageDialogAction` and shows it. In a WinUI 3 desktop app there is no CoreWindow for the dialog to attach to, so a `MessageDialog` that has no owner window fails when it is shown. The fix is to give the dialog an owner HWND through `WinRT.Interop.InitializeWithWindow.Initialize` right after it is constructed and before it is configured or shown.

Getting the HWND is the open question. The service has no reference to the main window, and adding one would mean changing its constructor and its DI registration. A P/Invoke to user32's `GetActiveWindow` needs neither, which is why I am taking that route and adding the `System` and `System.Runtime.InteropServices` usings. The limit is that `GetActiveWindow` only returns the active window attached to the calling thread's message queue. Called off the UI thread, or while the app is not active, it probably returns no window, so that case still needs checking. For a test, I want to confirm that a dialog actually shows and that the chosen action comes back as the right `ContentMessageDialogResult`.